Two guild problems need fixing. First, when a player taps Donate twice before the server answers the first donation, the gold the guild receives and the gold taken from the player drift apart. The player should pay exactly what the guild was credited, ending at zero gold if everything was donated. Second, the daily friend tribute pays the tier above the one the player has reached: one playing friend earns the next tier's reward instead of the base tier's. Both the gem and dreadstone tributes should pay the tier actually reached.

In `GuildController`'s gold donation response handler, the paid amount is deducted from the player. Then `s_pendingGoldDonation` is set to zero. With two donations in flight, the first reply wipes out the second donation's pending amount. The second reply then probably charges the player nothing or the wrong amount, while `goldDonated` still rises. I'll subtract `paid` from the pending amount instead, so each reply consumes only its own share. Keeping a queue of pending requests would also work, but a running counter fits how the code already tracks this.

In `CoreData`, the tribute lookups walk `daily_login_rewards` with `numFriends <= reward.min_friends` and return that reward. That hands out the first tier whose threshold is at or above the friend count, so one friend lands on the tier for 5 friends. The fix is a strict `<` and returning the value from the last tier passed. A player exactly at a threshold then gets that tier. The dreadstone lookup has the same loop, so it gets the same fix. The behaviour past the last tier depends on the code after the loop, which I should still check.

The existing G2 test computed its expected tribute with `GetTributeGems(1)`, which just repeated the bug. I'll pin it to the literal 2 gems of the 0-friend tier plus `more_friends_reward.gems`. A new G1 test taps Donate twice before any reply and runs the engine. It checks that the rise in `goldDonated` equals the player's starting gold and that the player ends at zero.